The grid-building helpers take their optional arguments under names that differ from one table model to the next. The flags argument is written as HeaderDataFlag in some models, dataFlags in others and nFlags in still others, and the cell view argument is written as CustomCellPath or viewNameMustBeFullPath. Every table model should pass these options under one consistent set of names, so that column definitions read alike and stay easy to maintain across the web app.

In the group membership table, the Type and LoginName columns are added through AddDbColumn with the header flags passed as the named argument HeaderDataFlag. The Group/Member column in the same method passes its cell view path and flags positionally. Other models name the same optional parameters dataFlags, nFlags, viewNameMustBeFullPath or CustomCellPath. The parameter names of AddDbColumn are being unified to flags and viewName across the grid helpers. Once that happens, every named-argument call site that still uses an old name stops compiling. So this file has to move its two HeaderDataFlag calls to flags. The values stay the same: sortable plus align-left.

I keep named arguments here rather than turning these calls positional like the Group/Member line. Type and LoginName skip the view-path slot, so naming flags is the cleanest way to leave the view at its default. The positional call depends only on parameter order, so it is probably unaffected, but I still need to check that the order did not change along with the names. The same rename has to reach the SLA rights, object-selection and approval-scheme tables, and any other model using the old names. The compiler is the real test here, because any missed call site fails the build. Beyond that, the grid should still render these columns as sortable and left-aligned.